Two problems need fixing. First, when the disconnect event is sent to the client, its "show message" flag always comes out false, so users are never told their document was disconnected. Second, asking for a provider type that was never registered throws an exception. It should fall back to the DotNetCore provider instead.

In OnDbDisconnect, RemoveConnectionsForDoc(ownerUri) runs before the event parameters are built. ShowMessage depends on mapOwnerToConnectionPerssitDetails.TryGetValue(ownerUri, ...) succeeding. Removing the document's connections probably clears that map entry, so by the time the flag is computed the lookup fails and the flag is false even when showMessage is true. The smallest fix is to compute the parameters first and remove the connections afterwards, still before SendEventToChannelAsync. The check against m_currentDisconnectingDoc stays as it is. I should confirm that RemoveConnectionsForDoc really touches that map and that nothing between the two steps relies on the old order.

The provider lookup ends by indexing _providers[providerType], which throws if that type is missing, for example ODP when only DotNetCore was registered. I'll use TryGetValue and fall back to _providers[OracleDBProviderType.DotNetCore]. That fallback assumes DotNetCore is always registered.

Tests should assert that asking for ODP returns the same instance as DotNetCore. They should also check that the disconnect event for a persisted document carries showMessage set to true.